On the customs seals document form, the operation end date is never what the user picks: whatever is in the end-date picker, the saved end of operation always equals the start date. On top of that, the customs reference and supervisor remarks are sent with a trailing period, so "ABC" is stored as "ABC.". When an existing document is opened, the start and end pickers do not show the stored dates either. The form should save the chosen end date and send both text fields exactly as typed. Reopening a document should show its saved start and end dates so users can review or edit them correctly.

The save routine fills documentoAduanaMultiple(0) twice in a row. Both passes set ffinOperacion from dtpFechaDeInicio, the same picker used for finicioOperacion. The second pass also overrides referenciaAduana and observacionessupervisor with the textbox text plus ".". A later block, around where the document is saved again, repeats the same field assignments and also takes the end of operation from dtpFechaDeInicio, though it leaves the text fields untouched. A comment above the first block even records that start and end always hold the same value. So the end date the user chooses in dtpFechaDeFin is simply discarded. The period suffix means every round trip through this form grows or alters the reference the customs side sees.

The cause is plain miswiring, not a deliberate rule. No condition decides between the two pickers, and nothing downstream appears to expect identical dates. The fix is to format dtpFechaDeFin.Value with the same "yyyy-MM-dd HH:mm:ss" pattern for ffinOperacion in every place it is assigned, and to drop the appended period in the overriding pass so it matches the first pass and the later block. The comments that describe the old behaviour are now wrong. I will delete the one about identical dates and reduce the other to noting that the second pass repeats the first.

I am tempted to remove the duplicated assignment pass entirely, since after this change it writes exactly the same values as the pass before it. I will leave it in place for now and only correct its values. Deleting it is a separate cleanup. The repetition is harmless once the values agree, and keeping the change narrow makes it easier to check that only the intended fields change behaviour.

The load side needs work too. The routine that reads a document back fills the comment box, the code and the movement type, but never the date pickers. Without that, opening an existing document and saving it would write whatever the pickers default to over the stored dates. Now that the end date actually matters, that would silently corrupt it. I will set dtpFechaDeInicio.Value from finicioOperacion and dtpFechaDeFin.Value from ffinOperacion, next to where txtCodigo is filled.

Those fields are written as formatted strings, and they are probably read back in some compatible form. Assigning them to a picker's Value relies on implicit conversion, so how they come back from the service still needs a look. A null, empty or differently formatted value could throw. A date outside the picker's allowed range would fail the same way. Documents saved before this fix will have identical start and end, and they will simply load that way, which is correct for what was stored. I am not adding a check that the end is not before the start; that is a separate question for whoever owns the form's validation.

A test should save a document with distinct start and end values and assert that finicioOperacion and ffinOperacion carry those two values in the expected format, along both save paths. It should also assert that referenciaAduana and observacionessupervisor equal the typed text with no trailing period. A round trip should confirm that reopening the document restores both pickers to the saved dates. Saving again without edits should then leave the dates and text unchanged.